If the player quits a racing level from the pause menu while the truck is under a roof, rain stays hidden in the next rain level they load. Rain should show again in the next rain level however the previous one was left.

The rain hider keeps a flag, HIDE_R, that tells it whether rain is hidden. The flag is set when the truck enters the ROOF collider and cleared when the truck exits it. If the level unloads while the truck is still under the roof, for example when the player picks the "really go to menu" confirm from the pause menu, no exit contact ever arrives. The flag then stays set, and the next rain level starts with rain hidden. HIDE_R probably outlives the level, which would explain why the stale value carries over.

I would rather not add a reset in the menu flow or in level loading, because there are several ways to leave a level and each would need one. Clearing HIDE_R in hide_RAIN's OnDestroy covers every unload path in one place.

The test should go into the ROOF, press Escape, confirm going to the menu, then open RACING5 and check that RAIN is active. That needs RACING5 unlocked in the prefs the test starts with.